The report-entity group class does not build against the current PLLIB interfaces. Several of its members claim to implement members that no longer exist under those names: IBrowsable.DerivedField, IBrowsable.LargeIcon, IBrowsable.Preview and IBrowsable.SmallIcon. AllowDelete also claims an IDeletable member alongside its _IDeleteableOverride one. The class must compile and keep its behaviour: icons, preview, derived fields, and the rule that only the source-container group cannot be deleted. UI code also needs to refer to the group kinds (display, filter, parameter, sort, cube dimensions and so on) by readable names that are tied to the metadata group IDs.

The class currently declares DerivedField as implementing IBrowsable.DerivedField. It declares LargeIcon, Preview and SmallIcon as implementing IBrowsable members. AllowDelete implements both IDeletable.AllowDelete and _IDeleteableOverride.AllowDelete. The PLLIB interfaces have been reshaped: the derived-field indexer is now IBrowsable.Item, and the icon members live on IDisplay. Sibling classes (CXLentExpr, CXLentRoot and the folder class) are being moved to the same targets, so this class has to follow or the project will not compile. The class's own Implements list includes IDisplay, so pointing the icon members at PLLIB.IDisplay satisfies an interface the class already declares.

For AllowDelete, I drop the IDeletable clause and keep only _IDeleteableOverride.AllowDelete. Probably IDeletable no longer has that member, or the class no longer implements IDeletable directly; I still need to check that no caller depends on the IDeletable route. The body stays the same: it returns False for modMetaData.enumRptEntityGroups.eSourceContainer, and every other group can be deleted. DerivedField keeps its empty getter, so it still returns Nothing. SmallIcon still returns TryGetIcon(TypeKEY). LargeIcon and Preview still return Nothing. Only the Implements clauses move, so the runtime behaviour should not change.

I also want a public enumType nested in the class that names the group IDs the way the UI does: DISPLAY, FILTER, PARAMETER, SORT, AGG_FILTER, AGG_PARAMETER, UNION_LINK, the cube row, column and page dimensions, MEASURE, CUBE_DEF_DIMENSION and CUBE_DEF_MEASURE. I could write literal values or add aliases inside modMetaData.enumRptEntityGroups. Instead, each member takes its value from the matching modMetaData.enumRptEntityGroups member, so the two cannot drift apart and the metadata enum stays as it is. eSourceContainer is deliberately left out, since it is not something the UI creates. UNION_LINK maps to eUnionChildReport, and that name mismatch is worth keeping in mind. Anything that references the group class's enumType needs a look to confirm the member names line up.

Tests should check three things. First, each enumType value equals its modMetaData counterpart. Second, AllowDelete is False only for the source-container group and True for the other groups. Third, SmallIcon resolves through TypeKEY when reached through IDisplay, while LargeIcon and Preview return Nothing. A compile of the whole project is the main check, because other classes implementing these interfaces must all agree with the new member names.